The save layer has only a test showing that a fresh game starts with default values. Nothing checks that each setter actually persists its value and that the getters read it back, including after a restart. Stage unlocks, the all-in-one record, the frenzy record, sound and the tutorial flag should all be covered by a test, so that regressions in saved progress get caught.

Right now the save tests only check the defaults on a new game: zero cleared stages and the tutorial shown. The GameManger singleton exposes setters and getters: UnlockStage, UnlockAllStage, SetAllInOne, SetFrenzyStage, SetS, SetClearedStages and SetShowtutorial. None of them has a round-trip check. I want one test that calls each setter, reads the value back, then resets the host with UnityEngine.Host.Reset, takes the instance again and checks the values survived. That shows they went to storage and are not just held in memory.

There are edge cases to pin down. Unlocking stage 3 on a fresh save should leave exactly stages 0 and 3 unlocked across the 26 entries. Locking it again must clear it. UnlockAllStage must set every entry. GetAllInOneInfo takes a key: "S" and "T" return the two stored numbers, and a lowercase "s" falls back to 0, so the key must match case exactly. After the reset I check frenzy, sound, cleared stages, tutorial and the all-in-one score. This probably relies on the test base class resetting storage between tests.